When the SEPR calculation prunes the plus and minus results for the B, C, D and E rating points, it sometimes deletes the wrong entries from the result list. This happens when no optimal minus result was chosen, or when the indices are not in ascending order. The four pairs each carry their own copy of the same fragile cleanup, and another calculation path already does the job correctly. The goal is for every rating point to keep exactly its optimal plus and minus results and drop all the others, with one shared behaviour everywhere.

Right now each of the four blocks (BP/BM, CP/CM, DP/DM, EP/EM) does its pruning in two passes. The first pass walks the minus index list backwards and calls RemoveAt on Output.CalcResList for every entry that differs from the optimal minus index. It does this only when that optimal index is at least 0. The second pass walks the plus index list backwards. Since the earlier removals have shifted later positions, it subtracts a count of minus indices that are smaller than the plus index and not equal to the optimal minus.

That correction does not line up with what the first pass actually removes. When idx_bm (or idx_cm and so on) is negative, the first pass removes nothing. The correction still counts every smaller minus index, because none of them equals -1. So the plus removals land on the wrong positions, and they can even run outside the list. There is also a hidden assumption that each index list is ascending. The backwards walks only keep earlier positions stable if that holds, and the adjusted plus positions shift as soon as a plus removal happens before a larger one. Interleaved or unsorted plus and minus indices break the arithmetic. On top of that, the same code is copied four times, so any fix would have to be made four times.

A helper already exists, CalculateSEPR_remove, as a private method in another class. It collects every index to delete from both lists, applying the same "optimal index at least 0 and not equal" rules, sorts the combined list, and removes from the highest position down. Because the positions come from the original list and the deletions run in descending order, no shift correction is needed, and the order of the input lists no longer matters. I prefer reusing that over patching the subtraction formula. A patched formula would still rely on the lists being sorted, and it would still be four copies. So I move the helper into the shared class as a protected method, likely the base that both callers derive from, and drop the private copy. Both calculation paths then share one implementation, and each of the four blocks here shrinks to a single call. I still need to check that the other caller sees no change in behaviour after the move, and that the new doc comment sits where it belongs.

Some edge cases remain. If an index appears in both the plus and the minus list, the helper would remove it twice. I expect the two lists to be disjoint, but that is worth confirming where they are built. When both optimal indices are negative, nothing is removed, which matches the guards. When only one side has an optimum, only the non-optimal entries on that side go, and the other side's entries stay where they are.

Tests should cover these cases. First, an optimal minus of -1 together with a valid optimal plus, checking that exactly the non-optimal plus entries disappear and everything else stays. Second, plus and minus indices that interleave in the result list. Third, index lists given in descending or mixed order. Fourth, both optima negative, where the list should stay unchanged. Each test should assert the surviving entries by identity, not just the final count.